The ED button lock checks a separate save manager first and reads SaveManager's stage list only when that manager is absent. Stage progress should come from one save manager, so the ED lock follows the clear state that stage clears actually record.

Right now EdButtonLock asks SaveDataManager.Instance.IsStageCleared(targetStageNumber) whenever that singleton exists. It falls back to SaveManager.instance.allStages only when SaveDataManager is missing. The title setup now keeps SaveManager alive as the essential save object in place of SaveDataManager. SaveManager.UpdateScore is where a clear records its score and unlocks the next stage. So the ED check should read only SaveManager. Keeping the SaveDataManager branch would leave two sources that could disagree, and it would depend on a type that is probably going away.

I'll drop that branch and keep the existing index logic. Stage numbers are 1-based, so index = targetStageNumber - 1, bounds-checked against allStages.Count. If SaveManager.instance is null, isCleared stays false and the button stays locked. Other references to SaveDataManager across the project still need a look. A test should pin three things: the button is locked with no SaveManager, it is locked for an out-of-range stage, and it reflects stage 18's entry in allStages[17].